On Mono (libgdiplus), the per-pixel image operations give wrong results wherever pixels are partly or fully transparent. Affected operations include invert colours, colour matrix, mask composition, average colour, content bounds, black and white, and the palette transparent-colour conversions on the canvas. Colours come out darkened or shifted, and palette indices kept in a channel get changed. On Windows the same operations are correct. Every one of these operations should read and write plain, non-premultiplied BGRA values on both platforms, so that filters and palette edits behave the same for every user.

Each of these functions wraps a fresh copy of the image in a FastBitmap and walks fb.Pixels in steps of 4 using the ImgFmt offsets. Those that return an image then build the result with New Bitmap(fb.ImageData). That pattern assumes Pixels holds straight B, G, R, A bytes. On GDI+ it does, because FastBitmap creates its bitmap over its own pinned buffer in Format32bppArgb. libgdiplus, however, copies the pixels of a straight-alpha 32-bit bitmap made over a buffer, so drawing on ImageData would never reach Pixels. FastBitmap therefore has to switch to Format32bppPArgb on Mono. Once it does, Pixels holds premultiplied values, and every straight-alpha formula here goes wrong. Inverting with 255 minus the channel yields colour values larger than alpha. ComposeMask scales alpha without rescaling the colours. The gray average in ToBlackAndWhite and the weighting in GetAverageColor read colours already scaled by alpha. GetContentBounds compares against KeyColor.ToArgb(), which is a straight value. The canvas code that stores a palette index in the blue channel sees that index scaled by alpha.

I could un-premultiply inside each function, but that spreads Mono knowledge into every filter and loses precision at low alpha. What these callers actually need is a snapshot of the pixels rather than a live buffer that drawing must reach. So I want a small class that copies the pixels out with LockBits, always requesting Format32bppArgb, and lets GDI+ or libgdiplus do the conversion from whatever the bitmap stores internally. It should also write the pixels back into a new Format32bppArgb bitmap the same way. Its Stride is Width * 4, and I copy row by row using data.Stride for the bitmap side, so row padding in the locked data never shifts pixels. Nothing is pinned and no buffer is shared, so there is no handle lifetime to manage. The constructor takes an Image and disposes its temporary Bitmap. ToBitmap returns a new bitmap that the caller owns.

The call sites change mechanically. Each New FastBitmap(New Bitmap(x)) becomes a construction from x directly, and each New Bitmap(fb.ImageData) becomes ToBitmap(). This applies here and in the canvas code: the transparent-colour/alpha toggle, AlphaBitToTransColor, and the fix for multiple transparent colours. SwapAlphaMask is described as working in place. With a pure copy, any writes to img.Pixels or msk.Pixels no longer reach the caller's images, so the rest of that routine still needs a look to make sure the results are written back.

FastBitmap stays in use elsewhere, and its ImageData setter currently locks the incoming bitmap with value.PixelFormat. Now that the internal format can differ on Mono, it should lock with _ImageData.PixelFormat, so the bytes it copies match the buffer's layout. The Mono switch to PArgb belongs in FastBitmap's buffer setup, guarded by IsMono() and applied only when the requested format is Format32bppArgb.

Edge cases include fully transparent pixels, which can lose their colour in any premultiplied stage before the data reaches us, and semi-transparent pixels, whose straight values must survive a round trip. Zero-size images are another: ReDim to minus one gives an empty array, though LockBits on an empty rectangle probably fails anyway, so that still needs checking. ComposeMask resizes a mismatched mask first, and both arrays must have equal length because the loop indexes the mask by the image's offsets.

A test should build a small 32bpp image with known semi-transparent pixels. It should check that constructing and then calling ToBitmap returns identical straight values, and that InvertColors on a pixel with alpha 128 gives exactly 255 minus each channel with alpha unchanged. It should also check that GetContentBounds finds key-coloured pixels, and that AlphaBitToTransColor writes the exact index into the blue channel. Ideally these run under Mono as well as on Windows.